The share buttons break when the title or picture address contains characters that carry meaning in a query string. This covers Sina, Tencent and NetEase Weibo. Chinese text, spaces, "&", "=" or "?" in the title or picture link get sent raw. The share page then sees a truncated title, a missing picture, or mixed-up parameters. NetEase already encodes the title but not the image link. All three targets should receive the title and picture intact, whatever characters they hold.

Each share handler builds a query string by concatenation and hands it to Process.Start. Sina appends pic and title raw. Tencent encodes only its fixed url parameter and appends pic and title raw. NetEase passes title through HttpUtility.UrlEncode for both source and info, but appends pic to images unencoded. A picture address is itself a URL with its own "?", "&" and "=". Put raw into another URL's query, its extra parameters get read as the share page's own. Titles containing "&", "#" or non-ASCII text break the same way.

I'll wrap every user-derived value, pic and title, in HttpUtility.UrlEncode at each call site. This is the pattern NetEase already follows for title and Tencent already uses for its url parameter, so the file ends up consistent. I'd rather not encode the whole assembled string. That would escape the separators between parameters. Introducing a query builder for three one-line calls seems heavier than needed. The constant app keys stay as they are. The comment above the NetEase call should now say that pic is encoded too.

One edge case needs a check. If pic or title ever arrive already percent-encoded, they'd be double-encoded. So I should look at where those fields are set. UrlEncode turns spaces into "+", which these share endpoints probably accept in the query string. A test should build each share URL with a title containing "&", a space and Chinese text, and a pic containing "?a=1&b=2". Parsing the result's query should then give back exactly those values.